Starting a new game in a slot can carry over arch spells unlocked in another slot earlier in the same run. For example, you play slot 1, unlock an arch spell, then start a normal new game in slot 0, and slot 0's save already lists that spell. Each new game should begin from the real starting state with no unlocked arch spells, whatever was played before in the session.

Init snapshots every savable field of the SavableObject into originalFieldValues, and NewGame writes those snapshot values back. For value types and strings that works. For arrays, lists and other reference objects the snapshot is the very object the field still points to, as the existing comment admits. Any later in-place change, such as UnlockArchSpell adding to a list, also mutates the snapshot, so NewGame "restores" the mutated state. That is probably how slot 1's arch spells leak into slot 0's save.

I'll copy the value in two places: once when taking the snapshot in Init, and again on every restore. Without the second copy, the first NewGame would hand out the snapshot itself and it would get corrupted again. The copy rules are:
- null, strings, UnityEngine.Object references and value types pass through unchanged.
- Arrays are cloned.
- ILists and IDictionaries are rebuilt through their copy constructor via Activator.CreateInstance. This assumes each concrete type has a constructor that takes the collection, which List and Dictionary do.
- Anything else gets a MemberwiseClone.

All of these are shallow copies, so shared element objects can still alias. I'll say so in the comment.

The test should unlock an arch spell after creating slot 1, then start a normal game in slot 0. It then checks that slot 0's saved UnlockedArchSpells is empty.